In the movement-processing loop, the movement type is read from column 3 and cast to TypeRealMvt twice: once inline in the Stock condition and again into Type just below. This is duplicated and easy to let drift apart. Each row's type should be read once and reused, with no change in behaviour.

For each row of R, the loop currently computes Stock. Stock is true when Sens is non-zero and one of these holds: Direct is set, column 8 is true, or the type from column 3 is not ReceptionStock. That type is cast inline inside the condition. A few lines later the same column is read again into Type, which then decides whether Etat is Envoyee or Modification. The two reads return the same value. The problem is that the logic depends on one value expressed in two places. If someone later edits the cast in only one of them, Stock and Etat could disagree about the row's type.

I'll move the Type assignment up before Stock and have Stock compare against Type. The short-circuit order of the condition stays the same. The ParMagasin registration also stays unconditional and just stays after Stock. The UPDATE helper in the replication code gets the same single-read treatment for the No_Interne value. A test should confirm that Stock and Etat come out the same as before for ReceptionStock, EmissionStock and VenteClient rows, with Direct and column 8 each true and false.